Several parts of the engine API expose simple state through get_/set_ style methods, while callers are moving to C# property syntax. Setting the restore options should work as a property assignment so that the API reads consistently. The copied flags must stay exactly the same.

Right now set_restore_flag takes a T_RESTORE_OPTION and copies each of its flags onto the static list: EC_flag, SV_flag, DV_flag, and so on through CJ_flag, CAR_flag and SUBST_flag. In the same pass, the other accessors like get_HSMS_comm_state, get_event_monitor_state and get_id_count are becoming get-only properties. So I want this setter to become a static restore_flag property whose set accessor runs the same field-by-field copy, taking value as the source. The body stays as it is, which keeps the behaviour identical.

I'm leaving get_restore_flag as a ref-parameter method and not adding a getter. Turning it into a property would change how callers receive the struct, and that is outside this step. That leaves the property write-only, which is a little unusual but matches the S7F23_MSG_size pattern elsewhere. Every caller of set_restore_flag still needs a look and has to move to assignment syntax, or the build breaks. A test should assign a T_RESTORE_OPTION with mixed flag values, then read it back through get_restore_flag and check that every flag round-trips.